Connecting to a player finishes before the app knows which streaming accounts are already logged in on it, so screens and tests that look straight after connecting see none. Disconnecting also closes the connection while a "log out of every service" may still be sending requests, which cuts that logout short. Connecting should wait for the accounts, and disconnecting should let the logout end first.

Today the connect sequence sends "connect", loads the information and the playback, and then counts as connected. ServiceManager reads the player's logged-in services on its own, in `_accountsRead`, so nothing orders that read before the connect returns. A test that starts with accounts logged in on the player can't rely on them. DisconnectAsync sets `_connected` false and closes `_connection` straight away. LogoutAllAsync walks the services one request at a time over that same connection, so a disconnect during it breaks the logout part-way.

I will have the connect also await ServiceManager's accounts read for this client. It only waits when this client is the one ServiceManager follows; otherwise that call returns a completed task. The caught exceptions in the connect stay as they are, and how a failing read surfaces there still needs a look. DisconnectAsync becomes async and waits on the logout under way. It uses Task.WhenAny on that single task, so a faulted logout still lets the close go ahead without rethrowing. Tests should check two things: accounts logged in on the player show without a manual login, and a logout completes even when a disconnect follows at once.